When a product number is selected, the code that fills the six image windows uses two local variables named `temp` and `temp2`. These hold the product's images and its marks, but the names say nothing about that. Anyone reading or changing this block has to trace back to `producenums[selectedID]` to work out which list is which. That makes it easy to pass an image where a mark is expected, or the other way round. Please give these locals meaningful names. Behaviour must not change: the same windows get the same image and mark, under the same conditions.

When `selectedProdectNum` is non-null, the handler takes its `ID` and pulls two collections from `producenums[selectedID]`: `Products`, stored in `temp`, and `Mark`, stored in `temp2`. It then checks each of `window1` through `window6`. For index i from 0 to 5, it starts a `LoadImageAsync` call only if the product collection's `Count` is greater than i and that window is not null. Each call gets the window, `ElementAtOrDefault(i)` from the products, the selected ID, and `ElementAtOrDefault(i)` from the marks. All the tasks are collected and awaited together with `Task.WhenAll`. The only problem is readability. `temp` and `temp2` hide which list is the images and which is the marks, and the six nearly identical lines make a swapped argument hard to spot.

I'll rename `temp` to `images` and `temp2` to `marks`, and leave everything else exactly as it is. The repetition suggests folding the six lines into a loop over an array of windows. But that would change the structure, and the ordering of null checks would need care, so it goes beyond a pure rename. The same goes for the `selectedProdectNum` spelling: fixing it would touch other places in the project. Both are better left for separate work.

Edge cases stay the same because no conditions move. The guard still uses only the images count. If `marks` is shorter than `images`, `ElementAtOrDefault` still passes the default value for the missing mark, as it does now. Both names are local to this block, so nothing else in the project should need to change. I should still check that no other local in the enclosing method is already called `images` or `marks`. There is no new behaviour for a test to cover. An existing check, if there is one, should confirm that selecting a product still loads each window with the matching image and mark at the same index.